The transfer receipt report fails whenever an item code range is given and the codes are not plain numbers. Codes such as "AB12" are common. The filtered query treats both ends of the range as integers, so the report errors out instead of showing anything. Users need to filter by item code range with codes that have a letter prefix followed by a number. The range should include both ends, and the filter should order codes the same way the report already sorts them: prefix first, then the numeric part as a number, so that "A9" comes before "A10".

The filtered branch builds str2. It is the unfiltered query plus a condition that Item_Code falls between Cast(@FROMCODE as Int) and Cast(@TOCODE as Int). @FROMCODE and @TOCODE are passed as text through AddWithValue, and the existing comment admits that a non-numeric code makes the query fail. The ORDER BY already knows how these codes are shaped. It sorts by LEFT(Item_Code, PATINDEX('%[0-9]%', Item_Code+'0')-1), which is the leading non-digit prefix. It then sorts by CONVERT(INT, ...) of the digit run that follows. So the data is prefix-plus-number, and only the filter ignores that.

The cause is the cast. Any code with a letter in it cannot be converted to int. Comparing Item_Code against an int also makes SQL Server try to convert the column's values, so stored codes can trigger the error too, not only the parameters.

One simple fix would be a plain string BETWEEN on Item_Code. That orders "A10" before "A9", which disagrees with how the report is sorted, so the rows returned would not be a contiguous slice of the sorted output. I want the filter to use the same ordering as the ORDER BY. I will split both the column and each parameter into prefix and leading number using the exact PATINDEX/SUBSTRING/LEFT expressions the sort already uses. The lower bound then reads: the prefix is greater than the FROM prefix, or the prefixes are equal and the number is at least the FROM number. The upper bound mirrors it with less-than and at most. That gives an inclusive range in sort order. It is verbose, but reusing the sort's own expression keeps the two from drifting apart.

Edge cases need some thought. A code made only of digits has an empty prefix because its first character is a digit, so plain numeric codes still compare correctly among themselves. A code that is only a prefix, with no digits, yields an empty digit string. CONVERT(INT, '') gives 0, so it sorts as number 0 within its prefix. Anything after the first digit run, such as a suffix, is ignored, so "A10X" and "A10" compare equal; that matches the sort. Prefix comparison uses the database collation, which is probably case-insensitive; that is worth checking. A number too large for INT would still overflow, as it already would in the ORDER BY. If FROM is later than TO, no rows come back, which is reasonable.

The parameters stay as they are: text values named @FROMCODE and @TOCODE. Only the comment needs to change, so it describes the split instead of warning about the cast. The Location, date, TRSTATUS, Session and Firm conditions keep their meaning. I will move the Session condition to after the new code filter.

A test should check several things. A range like "A9" to "A10" must include both ends and anything between them in numeric order. A range spanning two prefixes must include every code of any intermediate prefix. Purely numeric ranges must behave as before. Codes with letters must no longer raise a conversion error, whether they appear in the parameters or in the stored data.